FeedbackUploader is built by hand inside the feedback module's constructor from the gateway client and account modules. So it cannot be shared, swapped or substituted in tests through the service provider. It should be resolvable from DI like the other feedback services, so that wiring stays in one place.

Today the feedback module's constructor news up a FeedbackUploader from gatewayClientModule and accountModule and passes it to Host. The uploader's lifetime and dependencies are therefore fixed inside the module and invisible to the container. I want the container to own it. Both ServiceProviderFactories modules in this file already register FeedbackViewModelProperties.Factory as a singleton, so I add a Singleton registration for FeedbackUploader beside it in each. I could write a named factory method, as IFeedbackViewModelPropertiesFactory uses, but a plain type registration is enough here. The container can build the uploader from its constructor.

The module constructor then takes FeedbackUploader as a required parameter. It comes before the optional defaulted ones, so the signature stays valid. The constructor still hosts the uploader, now after a Require.NotNull check. The container needs to resolve the uploader's constructor dependencies, probably the gateway client and account modules, and that still needs a look. Any direct construction of the module, such as in tests, must pass an uploader. A test should resolve the feedback module from each provider and confirm it receives the singleton uploader.